Several DataBag methods use parameter names that do not say what the value is. GenerateShortCode takes a `time1` that is really the round time written into the stage segment of the code. GetProgressLeft and ValueOfCombine take `i` and `j`, which are really 1-based item order ids. Readers have to work out the meaning from the method bodies. Rename these parameters so their purpose is clear from the signatures. Behaviour, the generated strings, and the results must stay exactly the same.

GenerateShortCode builds a '#'/'$'-delimited string. Its float parameter `time1` is placed twice into the stage segment, between the stage id fields and `stageId-1`. The name suggests there might be a `time2`, but there is only one time value, and it is the round time. I'll call it `roundTime` and update both places it is inserted. The string must come out byte-for-byte identical, because whatever parses these short codes depends on field order and formatting. Only the identifier changes, so float-to-string conversion and concatenation order stay the same.

GetProgressLeft and ValueOfCombine both index `item[x - 1]`, so their argument is a 1-based order id, not a zero-based loop index. Naming it `orderId` makes the subtraction make sense and matches how callers probably think about items. I'm keeping the `- 1` exactly as it is, and I'm not adding bounds checks. An id of 0 or one past the array still throws the same way it does now, and fixing that would be a behaviour change outside a rename.

C# callers that pass arguments by position are unaffected. Any caller that uses named arguments such as `time1:`, `i:` or `j:` would stop compiling, so I need to search the project for those before renaming. A useful regression check is to compare GenerateShortCode output for a fixed set of inputs before and after, and to assert that GetProgressLeft and ValueOfCombine return the same values for a few known order ids.